The settings tests check only the global flags. Toggling "show shortcuts" flips GuiBase.ShowShortcuts, but nothing checks that a level's spell buttons actually show or hide their key hints. The maximize/minimize control is checked only outside a level, not via the bottom panel's button during play. Extend the tests so both settings are proven to change what the player sees in a level.

Today the shortcuts test enters a level, asserts GuiBase.ShowShortcuts is true, toggles it off through ConfigButton, ShortcutsCheckbox and Close, and asserts the flag is false. The resize test checks Utils.IsFullscreen, Screen.width and GuiBase.resizeKoef. Neither looks at the level interface, so a hint that never hides, or a panel that never scales, would go unnoticed. The test scene builder needs to give each ability button a "Shortcut" child holding a ShortCutObject and a UILabel set from cInput.GetText(keyName). The BottomPanel also needs to sit under the UIRoot, probably so it takes part in the same scaling and lookup as the rest of the GUI.

In the shortcuts test I find the SpawnHero button's Shortcut child and check that it is active in the hierarchy with the text "Q". I then toggle the setting and check that the same object is no longer active. I keep the reference instead of searching again, because GameObject.Find skips inactive objects. In the resize test I enter a level and click MaximizeMinimizeButton. I expect resizeKoef and PanelCenter's x scale to reach 1.5 and the BackgroundMinMax sprite to read "minimize". A second click should bring the scale back to 1 and the sprite to "maximize", so the round trip is pinned too.